Calling SetCustomBody on a sprite provider fails today. It clears the composed character and then tries to build it, so nothing is shown. Giving a body id should display that body's walk variation from the manager, with the usual direction and idle sprite set up.

Right now SetCustomBody sets pcc to null and calls OnSetPCC. OnSetPCC calls pcc.Build(false) and then reads pcc.variation, so it dereferences the null it was just given. The _idBody argument is never used. The intent is clearly to show a ready-made body instead of a composed PCC. So I'll have SetCustomBody fetch the walk variation for that id from the manager, using GetVariation(_idBody, "walk"), and put it into vCurrent.

OnSetPCC then only builds and copies the variation when a pcc exists. The reverse, SetDir and SetSpriteIdle steps still run either way, so both paths share that setup. I'd rather guard OnSetPCC than copy its tail into SetCustomBody, because that keeps one place for the setup. I still need to check what GetVariation returns for an unknown id. A test should confirm that SetCustomBody leaves pcc null, sets vCurrent to the manager's walk variation for that id, and does not throw.